On the end screen after clearing a level, pressing Reset is meant to put the player back into a fresh, fully working attempt at the same level. Today it only reloads the stage, so the game probably stays outside its normal playing state. Pressing Revert right after that Reset is not reliably safe. A second clear may also not be recorded the same way as the first. Reset from the end screen should behave like starting the level normally: Revert with no moves must not throw, and replaying the shipped answer must save that answer's steps with the expected score.

In PageGame, the end page is entered with an EnterData whose onClickReset calls LoadStage(_levelIdentifier). That rebuilds the board, but nothing sends the page back through the path a normal level start takes. OnStateUpdate is not called with "GamePlaying" there either. Anything tied to entering play therefore probably keeps its end-of-level values: the undo history behind buttonRevert, step counting, and whatever records the steps and score for the per-level result. The existing test already shows that stepText reads "0 steps" after Reset. A correct step label does not prove the rest of the play state was reset.

My fix is to make onClickReset call ToGamePlay(_levelIdentifier) and then OnStateUpdate("GamePlaying"). I want the same entry the game uses elsewhere, not more resets added next to LoadStage. A second, hand-kept reset path would drift from the real one each time play setup changes. I still need to check that ToGamePlay does everything LoadStage did for this case, and that calling OnStateUpdate right after it does not fire the playing-state handlers twice.

In the end-to-end test, I add a click on buttonRevert straight after buttonReset. That covers the edge case of undoing with no moves made. Because each scripted command yields one output entry, every index after that point moves up by one. The checks for stepText, buttonNext, PageChest, PlayUnlockAnimation, the "C2" sticker and the "Chapter 2" title then read n + 10 and 2n + 11 through 2n + 15. The end-screen checks at o[n + 5] and o[n + 7] stay where they are.

I also want the test to fail loudly on hidden errors. It asserts that no output contains "Exception". It also asserts that the saved file "A-11" in the test folder holds the shipped answer as its step string with a score of 36. To build that expected string, I move the lookup in sokoban_answer.json out of Jobs.Solve into its own helper. Solve then decodes from that helper, so the taps and the expected record come from one source.